Callers often need to split a string at the first occurrence of a separator into a head and a remainder. Today the only option is the existing Split extension, which splits at every occurrence and returns an array. That forces callers to rejoin the pieces and to check the array length. The wanted outcome is a helper that returns exactly two parts, and that clearly signals when the separator is missing.

The string extensions offer Split(this string, string seperator), which wraps string.Split with StringSplitOptions.None. It splits at every separator and returns an array. For "key:value:with:colons" a caller who wants only the first split gets several pieces and has to glue the rest back together. A plain IndexOf is simpler: find the first match, take the substring before it, and take everything after it, skipping seperator.Length characters. I use StringComparison.Ordinal so the result does not depend on culture rules. Two out parameters keep calls short and fit the older C# style of the file.

There are edge cases. With no separator, first is the whole string and second is null rather than empty, so callers can tell "missing" apart from "empty after". A separator at the very end gives an empty second. An empty seperator matches at position 0, which gives an empty first and the full string as second. Tests should pin down all of these cases.